The domain classes in the selbeZa namespace all carry a "zenlelix" prefix on their class names, base types and the shared type-code method. That includes the consulting process class, its base process and component types, the action-command helper, and related objects like Comune, Anagrafica, Cliente, Lavorazione and Activity. We want the whole model to use a consistent "csi" prefix instead, so the codebase reads uniformly. The rename must touch every type, constructor and override together. The numeric type codes, field names and dialog titles used at runtime must not change.

This class is the consulting process, "Consulenze", and it derives from the process base type. In its constructors it takes the component type. Its setDefault asks the component for the next "Codice" with the prefix "C", keyed by the object's own type code, and zenlelixType returns 343. Its variable pickers open list editors. For "Comune" the editor uses code 108. For "Responsabile" it works against the "anagrafica" base and archive with code 100. For "Cliente" the code is 641. Each picker casts the result to the matching prefixed class. getNumAddetti fetches the type-310 objects linked to this process and adds up their addetti as Lavorazione instances. The "Attività" command sets the static link on the Activity class and builds an action command with cmd 54 and ot_type 310.

Nothing in this logic is wrong. The problem is the naming. Every one of these types uses the old "zenlelix" prefix. The rest of the model is moving to "csi": csiObject, csiComponent, csiCheck, csiConto, csiUnitaImmobiliare, csiDichiarazioneConformità. There the virtual type-code method becomes csiType, and at least one interface becomes ICsiViewObject. In C# an override only compiles if its name matches the base member. So this file has to follow the base class in the same step. Otherwise the overrides of zenlelixType and checkActionCommand would no longer resolve.

I'm making this a pure mechanical rename rather than adding aliases or keeping both names through shims. The code offers no place where two names could sensibly live side by side: the type code is a virtual method and the classes are concrete. Aliasing would leave the mixed naming in place, which is the thing we want to get rid of. I keep every literal exactly as it is. That means 343, 310, 108, 100, 641, cmd 54, the "C" prefix, the "Seleziona da lista" and "Attività" titles, and the "anagrafica" keys. Persisted data and lookups depend on these values, not on class names.

Casts need care. The pickers downcast the editor's result to csiComune, csiAnagrafica and csiCliente, and getNumAddetti casts to csiLavorazione. Those target classes must be renamed in their own files at the same time. Anything that builds types by reflection or by a string class name needs a look before I call the rename safe. That covers factories mapping type codes to constructors, or serialization that writes type names. Someone should also check whether any "using" directives become unnecessary, as happens elsewhere in the rename.

Since behaviour should not change, the tests should pin the observable values down. A new csiConsulenza should report csiType 343 and object name "Consulenze". setDefault should still produce a "C"-prefixed code. getNumAddetti should still add up linked type-310 objects, and it should return 0 when getObjects returns null. A compile of the whole solution is the main check, because it catches any reference to a "zenlelix" name I missed.